Two resource leaks need fixing. When controller discovery fails partway, for example on a receive timeout, the UDP socket on port 21892 stays open, so the next discovery cannot bind the port. Also, getting a cached connection should move the direct connection into the cache, but the direct table keeps its entry, so the connection is held twice. Both should release what they no longer own.

Discovery declares its UdpClient inside the try block. When anything after the bind throws, the catch cannot reach it, so it only clears the result list and the socket stays bound to 21892 until it is garbage-collected. I'll declare udp as null before the try and close it in the catch when it is non-null. It stays null when the constructor itself fails, for instance because the port is already bound, and then there is nothing to close. I'll leave the success path as it is and only check that it already releases the socket. A using block would also work, but it means restructuring the method, and closing in the catch keeps the change small.

In getCachedConnection, the entry is removed with connections.Remove(host), but the direct table is probably keyed by toLogicalType(host). The raw host string never matches, so the removal silently does nothing. I'll remove by toLogicalType(host) instead. The cachedconnections key keeps using the raw host plus the '+' or '-' suffix. A test should check that ConnectionCount is the same before and after getCachedConnection.